Nothing checks that finishing the tutorial leads the player to the store tutorial. The tutorial is not one of LevelData's episodes, so this path is easy to break without anyone noticing. We want coverage showing that a finished tutorial makes the front end show the store tutorial, and only once.

The front-end rules already check things like theme purchase flags through GameData. The tutorial path has no check yet. From what the test needs, the flow is probably this. The tutorial scene sets Tutorial.tutorialplayed when a run finishes. The next Frontend load sees that flag, activates FrontEnd_System/StoreTutorial, and clears the flag so the store tutorial does not appear a second time. Because the tutorial is a scene of its own and not one of LevelData's episodes, the usual episode end-screen handling probably doesn't reach it. That makes it easy to break quietly.

I'll drive it as the host runs the game. TestGame.Start, then "load Tutorial" and "wait 30", and assert tutorialplayed is true. Then load Frontend, wait one second, and expect exactly "FrontEnd_System/StoreTutorial: active" from show. Finally, assert the flag is false, which pins the "once" behaviour. The 30-second wait assumes the tutorial finishes unattended. If it doesn't, that needs a look.